PlayerController is cluttered with redundant casts, parentheses and property accesses, and the same noise shows up in the rose garden and rose code. I want these cleaned up so the code reads plainly, without changing how the game behaves.

In Start, the lookup of "Canvas" sits inside an extra pair of parentheses before GetComponent<CanvasController> is called. That grouping adds nothing, because member access already binds to the call result. In the jump code, jumpArrow.Find("ArrowEndPoint") already returns a Transform, so the trailing .transform just fetches the same object again. I'm dropping both. The endPoint local, and its use for the jumpDestObj position and rotation, stays as it is. A missing child would still produce a null reference, but at the endPoint.position use rather than at the Find line.

The same cleanup applies in the other files. The generic Instantiate already returns the prefab's type, so the (GameObject) casts go. In the float divisions, casting the numerator is enough to force float arithmetic, so the second (float) cast goes too. I'm doing this by hand and not reformatting everything. Behaviour shouldn't change at all, so no new test is needed. A quick play check of jumping and rose growth scaling is enough.